When a file import creates a new catalogue, the data layer also creates a field group for it, and that group is simply named after the catalogue. It ignores the names and external ID of the group the file describes, so the imported copies lose the supplier's group identity. The new catalogue's group should carry the file's group texts and external ID whenever the file provides them.

Today, after the new catalogue is made, I wrap its first mapped field group in a FieldGroupDto and add the file's fields via FieldGroupsXML.AddFieldsInGroup. The DTO keeps whatever the data layer gave it, which is the catalogue's own name and no external ID from the file. The file's own group is parsed into transformedXMLData.CatalogFieldGroup, but only its Fields are used.

I'll copy ExternalID from CatalogFieldGroup, and the Languages (from CultureID) and the EntryTexts (DescShort/DescLong) from CatalogFieldGroup.FieldGroupTexts, onto the DTO before fields are added. I do this only when FieldGroupTexts is non-empty, so files without group texts keep the current catalogue-named group. The spreadsheet reader must also fill CatalogFieldGroup from the group ID in B4, using GetFieldGroupInfo. Tests should assert that each copy's group has the file's external ID (SUPPLIER/SUPPLIERJSON plus org) and the group name "Supplier". They should also check that fields and values still import correctly.